The exporter writes each transform matrix into the DirectX .x text file, but the matrix's last row ends with a plain comma. The block is therefore never closed, and loaders reject the file or misread it. That row must close the matrix properly so the exported files load.

The code writes a 4x4 matrix to xFile one column of mat.Data per line. Each line puts four values through ToString("0.000", NumberFormatInfo.InvariantInfo) and ends the line with a comma. The final line, built from the Data[*, 3] entries, also ends with a comma. In the .x text format, a matrix is a list of sixteen floats that closes with a semicolon for the array and another semicolon for the template. With a trailing comma, a parser expects a seventeenth value and then meets the closing brace. The fix is to end that last line with ";;" and leave the rows before it as they are.

The opening brace and closing "}" written around this block should probably be checked, but I would not change them here. A test should export a known matrix and assert that the last row ends in ";;", that the other rows end in ",", and that the output still uses dots as decimal separators.